Several files carry using directives for namespaces they no longer use. Examples are the domain exception, DAO exception and data-access utility namespaces, and the Firm service and model namespaces. These stale references clutter the headers, hide what each file really depends on, and should be cleaned out.

The header of this file imports LorraTia.Domain.Core.DomainException, LorraTia.DataAccessLayer.Utilities, LorraTia.DataAccessLayer.Utilities.DaoExceptions, LorraTia.Domain.Firm.Service and LorraTia.Domain.Firm.Model. Nothing in the body appears to use any of them. They are probably leftovers from earlier code. A sibling file, the one in LorraTia.Domain.Setting.Service, has the same header block. Other files in the project have similar stale imports, and I am pruning those in the same pass. Only these five directives go from this file. The Setting, LawPersist, DataAccessLayer query, command and model imports stay, along with System.IO.

The risk is that a type from one of those namespaces is still referenced somewhere below. For example, an exception type might be caught or thrown, or a Firm model might be used. Removing its namespace would then break compilation, so I still need to check the rest of the file for such types. Dropping a namespace can also change which type an unqualified name binds to. A clean build of the project is the real test. No behaviour should change, so existing tests should pass unchanged.